The call-history tests depend on the order they run in. Contacts added by one test carry into the next, because only one test clears the address book at start. The SIP tab test assumes the gateway's log holds exactly two entries, but that log is not cleared and can hold calls from earlier tests. The missed-calls test also misses that a missed call shows with a leading "*" until its row is selected. Each test should start clean and check what is actually on screen.

Today Start() registers the phone and deletes the missed, incoming and outgoing call records. It does not touch contacts. Only the test that opens with MissedCallFrom(Bob) calls DeleteContact with "ALL", and it does so after Start(). Any other test therefore runs with whatever contacts an earlier test left behind, and that can change the names shown in the history list. I will move the DeleteContact "ALL" call into Start(), just before the call-log deletions, so every test starts with an empty address book. The explicit call in that one test then becomes redundant.

The SIP tab shows the gateway's own log, and Start() does not clear it. PumpUntil waiting for list.Items.Count == 2 therefore holds only when this test runs first. The gateway log probably cannot be reset from here. Instead I will wait until the rows contain "+35318889999", then compare only the last two rows, for both the number column and column 3. That still checks the order and the incoming flag of the calls this test made, and ignores older entries.

In the missed-calls test, the second missed call, carol's, appears as "*carol" when the list first opens. It reads "carol" once its item is selected and focused. This is probably the not-yet-seen marker. The test should check both states, the starred row before selection and the plain row after it, and only then click picDelete and expect just "bob" to remain.